Queries built from filter criteria break when the application runs under a culture that uses a comma as the decimal separator, such as Spanish or German settings, or under Mono with a non-English locale. A decimal filter value like one and a half comes out as "1,5" in the generated WHERE clause, and the database rejects it or reads it wrongly. This is worst for equality, inequality, BETWEEN and NOT BETWEEN filters. Numeric filter values should be written into the SQL the same way no matter which culture the user or server runs.

The WHERE-clause builder turns each filter value into text and concatenates it into the SQL. Values that need quoting seem to take their own path first. In the plain else branches, and in one branch that formats the start and finish fields through the data provider, the value becomes text through a bare ToString(). That uses the current thread culture, so a double or decimal becomes "1,5" under a comma culture. Some branches then call Replace(",", ".") to patch this. The equality branch, the <> branch, and the BETWEEN and NOT BETWEEN branches do not. There a comma culture produces "Price = 1,5" or "BETWEEN 1,5 AND 2,5", which is broken SQL or a different meaning.

Adding more Replace calls would copy a fragile trick. Replace also does nothing for grouping separators or other culture quirks. I would rather format with a fixed culture at the source. Convert.ToString(value, CultureInfo.InvariantCulture) sends IFormattable values through their invariant formatting, so numbers always use a dot. I use it at every spot that now calls ToString() on Value, ValueStart or ValueFinish. That includes the branch that formats FieldStart and FieldFinish, so all operators behave the same. The file needs a System.Globalization using.

I leave the existing Replace(",", ".") calls alone. Invariant output of a number has no comma, so they should no longer change numeric values. They only matter if some non-numeric value with a comma lands in those branches, and that would probably need its own look. There is one side effect. Convert.ToString returns an empty string for null, where ToString() on a null Value throws. A null value would now yield "Name = " and fail at the database, not in the builder. That is worth knowing, but I don't change null handling here. Dates and other types that reach these else branches would also change format under a non-invariant culture. I should check which types actually reach them; dates probably go through the provider's string path.

A test should set the thread culture to a comma-decimal culture and build each operator with a fractional value: =, <>, BETWEEN, NOT BETWEEN, and the comparison branches that already use Replace. It should assert that the clause contains "1.5" and never "1,5". The same test under an invariant or English culture should give the same text, so the output clearly does not depend on culture.